Several public helpers in astudio have parameters with positional placeholder names such as p3 and p7. SetTrackVolOrPan, TrackFirstNoteOnAtOrAfter, LoadRgbObjFromTrack and MergeTrack1 are among them. These parameters are accepted but ignored. The names tell a caller nothing, so readers wonder what to pass. Each should be named so that it is plain it is unused and reserved.

SetTrackVolOrPan takes a fourth bool called p3. It never reads it: it picks PROP_Pan when iCtrl is 10 and PROP_Vol otherwise, then hands off to SetTrackVolOrPan1. The same placeholder naming appears elsewhere. TrackFirstNoteOnAtOrAfter and LoadRgbObjFromTrack have a trailing bool p3, and MergeTrack1 has an int p7 between iNoteHigh and flags. Callers may still pass these arguments, so I'm not removing them. Removing them would break every call site and any positional callers. I'm only renaming them: fReserved for the bools, reserved for the int. This matches the f-prefix convention already used for fAllowVol0.

Parameter names are part of the source contract in C#. Any caller using named arguments such as p3: would need updating, so I should search for them. Behaviour doesn't change. A test only needs to confirm that iCtrl 10 still routes to pan and other values to volume, whatever is passed as fReserved.